The record-entry forms have several save paths that no test covers, and each one can quietly store wrong data. When I enter records one after another, an optional date typed for the first record can leak into the next. When I pick a new photo and then page to another record, that photo can end up saved on the wrong person. Closing a new form with "save" can drop a person who already exists in another degree table. A coequal master's exam grade and certificate number can be lost when the record is added. I want UI tests for every degree kind that pin down the correct behaviour on each of these paths.

The helpers in this test class drive the real forms. Edit always opens the query window with `new FrmSelect(kind, 1, main)`, which is the "修改" entry, then double-clicks the row and runs a callback inside the record form. One of the new scenarios has to be reached through "查询", which is mode 2, so Edit needs a way to choose the mode. I'll add an optional `mode` parameter that defaults to 1. Existing callers keep their behaviour, and I won't need a second near-copy of the helper.

For continuous entry, the existing test fills 续录甲, answers yes to "还要继续添加吗", then fills 续录乙. I'll extend it with an optional date. The key is GraduateDate for kind 7 and ThesisanswerDate for every other kind. The value is Currency.StartDate plus eight months, so it lands inside the working year. I type the date only for 甲. Before saving 乙 I clear that cell, because the grid probably still holds 甲's value and a real user would blank it. The test then asserts that 甲 stored exactly that date and that 乙's stored value differs. That catches a save path that reuses stale model state rather than reading the cell.

The photo scenario goes through Edit in mode 2. Inside the form I call ChoosePhoto with 60, which probably makes a 60-pixel image, whereas Add probably attaches the usual 50-pixel one. I don't save. Instead I page to 乙. The form exposes its loaded `table` and current index `cid`. I can't assume 乙 sorts after 甲, so I check whether the next row's ID matches b. If it does I use toolStripButton7_Click, otherwise toolStripButton6_Click. I confirm the Name cell now reads 翻看乙, save, then read 乙's stored photo back. Its width must still be 50. If it is 60, the photo chosen for 甲 has leaked across the page turn.

The cross-table scenario adds 两表者 to another table. That is kind 0 when testing kind 1, otherwise kind 1, so the two tables always differ. I then open a new form of the target kind with the same ID number, pick a photo, clear Ui.Seen and simply close the form. Two prompts should follow: the save question, and then the "already exists" confirmation naming Currency.Chinese[other]. Ui.Run presumably answers yes to both. The test asserts that the recorded messages contain "该条信息已经存在于'…'中" and that the record now exists in the target table. That proves the close-with-save path handles the duplicate check the same way the toolbar save does.

The coequal-master scenario only applies to kind 3, so it is a Fact, not a Theory. I type CollGrade 85 and CollExamID ZH2026001, save with the toolbar and decline further entry. Then I check that both values round-trip as strings, which would fail if the form never maps these cells to the model.

Every test deletes the rows it created through DeleteInfo, including both tables in the cross-table case. Names are distinct per test so Find cannot pick up another test's rows. The Theories cover all eight kinds, because the field layout and the date key differ between tables.